The display code that enumerates attached displays and changes display modes is awkward to write against our Win32 wrapper. The wrapper only exposes the display, mode-change and result flags grouped inside nested classes, while the calling code wants the usual flat Win32 names. The wrapper also has no way to ask Windows which monitor a rectangle lies on, or to get that monitor's full and work-area bounds. Please expose these from the wrapper, keeping the existing grouped flags and calls working as they do now, so the device layer can be built on it.

Today the wrapper groups its constants in nested holder classes such as DISPLAY_DEVICE_FLAGS, DM_FLAGS, CDS_FLAGS and DISP_FLAGS, so callers must write DM_FLAGS.PELSWIDTH or CDS_FLAGS.UPDATEREGISTRY. The new display code reads more naturally with names like DM_PELSWIDTH, CDS_NORESET and DISP_CHANGE_SUCCESSFUL. I do not want to rename or remove the nested classes, because existing callers may use them. Instead I am adding flat public const int aliases at class level, each defined as the nested constant. They are compile-time constants, so they cannot drift from the grouped values. I am only aliasing the flags the callers need, so RAWMODE and the rest stay nested only.

For monitor lookup I am adding P/Invoke declarations for MonitorFromRect and GetMonitorInfo, plus a sequential MONITORINFO struct holding cbSize, two Win32.RECT fields and dwFlags. I am not adding a constant for MonitorFromRect's flags. As the doc comment says, passing 0 gives a null handle when no monitor intersects, so callers have to check for IntPtr.Zero. GetMonitorInfo needs cbSize set to Marshal.SizeOf(typeof(MONITORINFO)) before the call, or it fails, and I note that in the comment. I am using the plain MONITORINFO and not the extended form with a device name, so CharSet.Auto does not affect the struct size. I still need to check that Win32.RECT is sequential with four ints, because the struct's layout depends on it.

A test should check that each flat alias equals its nested counterpart. It should also check that MonitorFromRect on the primary screen's bounds returns a non-null handle. With cbSize set, GetMonitorInfo should then succeed, and its rcMonitor should match those bounds.